The soak/verification routine works, but it is harder to read than it should be. A helper called "hash" returns the full snapshot bytes rather than a hash. A local called "outfit" actually holds a puppet from the catalog. The neutral pose name is a bare string that must match the photo-mode pose chips exactly. The default canvas resolution repeats a platform rule that belongs with the platform code. I want these names and values cleaned up so the intent is clear and the shared values cannot drift apart. The behaviour must stay exactly the same.

The soak routine sets a default resolution, paints, and exercises undo/redo. It then saves, reopens, and compares canvas snapshots. Afterwards it walks each catalog figure through Photo mode and checks that the workbench returns to neutral. The logic is sound, but several spots mislead or duplicate knowledge. The local function `Hash()` sets `probe.canvas` to the current canvas and returns `probe.Snapshot()`. That is the raw snapshot, compared with `SequenceEqual`, not a digest. A reader hunting for a hash function or wondering about collisions is sent the wrong way. I'm renaming it `Snapshot()` to match what it calls. It is a local function and `probe.Snapshot()` is a member call, so the names don't clash. The comment about reading the canvas in use after reopening still applies. The matters is reassigning `canvas = app.Canvas` before the reopen comparison, and I keep that.

In the figure loop, `outfit` comes from `app.catalog.Find(kind)` and goes to `app.NewPuppet`. Its `regionNames` drive the fills. It is a puppet, so I name it `puppet`. The null check, the `NewPuppet` call and the loop from region 1 stay as they are. Only the identifier changes.

The neutral check compares `app.PoseShown` against the literal "neutral". The photo-pose chip builder inserts that same literal at the head of its list. If either side is edited, the soak check fails for no clear reason, or silently tests the wrong thing. I'll use one constant, `PuppetPoses.Neutral`, in both places. The chip builder switches to it at the same time, and the value must still be "neutral" so that stored pose ids and whatever sets `PoseShown` still agree. Whether other code compares against the literal still needs a look.

The default resolution is picked inline: 1024 on mobile, 2048 otherwise, unless the caller passed 1024 or 2048. That platform policy belongs in `PlatformRuntime`, so I call `PlatformRuntime.DefaultResolution(PlatformRuntime.Mobile)`. It must return exactly 1024 for mobile and 2048 otherwise, so reports stay comparable. The explicit 1024/2048 override stays in place. The same tidy-up covers related spots: the figure-count check uses `StudioShelves.Plinths` in place of a bare 8, and some tuples and a boolean get clearer names.

Nothing here should change behaviour, so tests should pin down sameness. A soak run should still report `undoRedoExact` and `reopenExact` as true, with the same default resolution on each platform. The Photo-mode loop should still count every figure as neutral afterwards. A small check that the first pose chip equals `PuppetPoses.Neutral` would catch any future drift between the chips and the soak check.